Coach-app tests have no way to reproduce a quick double tap on a toolbar action such as a save or send button. Both taps need to land before the app reacts to the first one. Without that, nothing shows whether such an action runs twice, for example by sending something twice or navigating twice. Tests need a way to tap a toolbar action, picked by its visible text, twice in that way.

The existing helpers tap one view and then let the app go idle. Two taps made that way run the first tap's queued work before the second tap arrives, so the race a real double tap causes never happens. I will do both `PerformClick` calls inside a single `app.Run` on the main thread and call `app.WaitIdle` only after the second one. To find the target, I walk the toolbar's tree depth-first with a stack, starting from `app.Find("toolbar")`, until the top of the stack is a `TextView` whose text equals the label. I match by text instead of by id because toolbar action views are probably built by the menu system and may have no id I can look up. If no view matches, the stack empties and `Peek` throws, so a wrong label fails the test loudly rather than passing silently.

When two views carry the same text, the search returns the first one it reaches, not necessarily the first on screen. Tests using this should assert the action's effect happened exactly once, for example a single stored record or a single navigation. They should also check that no app errors are logged.